The net tests cover logging in and reaching the realm dialog, but nothing checks what a brand-new device sees next: the first-time tutorial. A regression in the narration or NPC steps, in camp selection, or in entering the city would go unnoticed. I want an end-to-end test that starts from the login view on a fresh device against a local server and taps through the tutorial the way a player would. It should check that the game reaches the city with the main chrome up and the recommended camp chosen, and that the first tutorial slot tap is requested.

The existing `LoginTests` share a `GameAgainstServerFixture` and stop once the default realm dialog appears. A tutorial test cannot share that fixture. It needs a device id the server has never seen, so the game starts in the first-time flow, and it leaves global tutorial state behind. So I give the new test class its own server and game. I start a `GameServer` on port 0, point the `ApplicationProxy.SERVER_SETTING` environment variable at its actual port, start the game in a fresh temp directory, and set `EmptyPlatformDeviceId` to a new-device string. Dispose quits the app, stops the server and clears the environment variable.

The run deliberately stops partway through the tutorial, because the first game level opens in the Lua layer, which the tests do not have. The static flags a completed tutorial would normally reset therefore stay set: `AppEnv.IsFTE`, `IsFTEFakeFode`, `SuppressHUD` and `SceneGestureEnabled`. Dispose has to set them back to a fresh process's defaults, or later tests in the same process would inherit a half-run tutorial. Whether those four flags are the complete set still needs checking against the tutorial code.

To drive it, I tap the login button and the realm dialog's start button by their scene paths, waiting up to 30 for each to appear. After that the tutorial asks for a sequence of taps whose order I would rather not hard-code. I poll each frame instead and tap whatever is waiting, in priority order:
- the narration, if it is active;
- otherwise the NPC bubble;
- otherwise, when a `ChooseCampDialog` exists and the comics mask is not covering it, the random-camp button;
- otherwise the hollow on the `FTEMask`.

The comics-mask guard is needed because the camp dialog can exist underneath the comics, and tapping it then would be wrong. Tapping every frame could land a second tap on a control that has just been replaced, so I only act when `Time.frameCount % 6 == 0`. I also only drive taps while `GStatusMgr.Instant.CurrentStatus` is `GStatusId.Fte`, so nothing is tapped during login or loading.

The end condition is the tutorial's request to click a city slot. I hook `App.EventMgr.PostHandler` and record the int parameter of every `CityViewInteractiveClickTheSlot` event. That event is the last thing the C# side does before handing off to Lua, so it marks the edge of what can be tested here. The run loop ends once at least one slot click is recorded, with a limit of 20.

The assertions then check:
- the status is still `Fte`;
- the current scene is `scn_city`;
- the main chrome exists;
- the camp chosen equals `CampList.recommended` on the login proxy, which is what the random button should have picked;
- exactly one slot click was recorded, and it is 113, the combat centre the arrow points at.

Asserting the whole list, not just the first entry, catches a duplicate or a wrong slot request.